Creating a new project from the tree's New menu while another project is open changes the open project. The device type and version picked in the device-selection dialog are written onto the current project instead of going only to the new one. Choosing a device for a new project must leave the open project's type and version as they were.

Right now uiButton_ok_Click in the device dialog fills choose_device_type and choose_device_version from the combo boxes' Text. If CommonField.cf.MyProject is not null, it also writes proj.Version and proj.DeviceType directly. The dialog doesn't know why it was opened. When it is shown for a new project, the open project gets the new project's version, so that project's config ends up holding the wrong version. The dialog should only validate and report what was chosen. Its caller should decide where the choice goes.

So I'll keep the existing checks in the click handler: a type with no version shows messageBox_info_54 and returns. I'll drop the two assignments. FuncBase.SelectDevice, which really does change the current project's device, will copy choose_device_version and choose_device_type onto MyProject after ShowDialog returns OK, then call AddChildNode as before. The new-project path probably already reads the public fields, but that still needs a look. A test should create a second project at 1.1.0 from the New menu and check that its config.ini has 1.1.0 while the first project's config.ini still has 1.0.0.